When a value typed into a grid cell is refused, the cell is not left active so the user can correct it; the grid takes focus and the editor is gone. Also, after a value is committed with Enter, related rows such as the parent or child items of an expandable property are not reliably brought up to date. Both should behave correctly.

The method that closes a cell's editor writes the value back while cell.EditControl still points at the control. It clears that reference only after the control is removed and disposed. So if the write is refused and something tries to reopen the cell, the late clear undoes it, and the unconditional this.Focus() pulls focus away anyway. I will detach cell.EditControl before writing and give the control its cell through OwningValueItem, so it still knows its cell while it writes and is disposed. I will only focus the grid when m_CurrentActiveCell is still null afterwards.

The second problem is the refresh condition. The table refresh and Refresh() run only when m_TableUpdateStorage has entries. A plain committed write to an expandable value or one of its children therefore leaves the other rows stale. Adding writeValue to that condition fixes this without depending on the storage being filled.

The tests should commit with Enter instead of clicking elsewhere. They should check that the child and parent values update both ways, and that a refused entry leaves the same cell as CurrentActiveCell.